A battle-start ability (trigger 208) picks up the wrong growth bonus when its owner has more than one ability. It reads the level-up parameters of some other position in the owner's list, not its own. Each ability should use its own entry in `ability_lvup_param_list`, so that, for example, extra buff turns apply to the right ability.

In this loop over `target_party`, `t_count` is declared inside the loop over each `DictionaryAbility` and incremented once per `AbilityData` inside it. It restarts at zero for every ability and counts effects, not abilities. But the value is probably used as the index into `ability_lvup_param_list`, which holds one entry per ability. So every ability's first effect reads entry 0, and an ability with several effects walks into its neighbours' entries. I will declare the counter once per target character, before the ability loop, and increment it after each ability's effect loop, so it matches the ability's position. I still need to check that no `continue` in the ability loop body skips that increment and throws the index off.

The test gives an enemy two abilities. The first has no trigger. The second has trigger 208 and a guts effect with `turn = 1`. Two lvup entries are added, and only the second has `auto_skill_condition_turn` starting at 2. After `CalcAbilityBattle`, the guts buff should last 3 turns, which proves the second ability's own entry was used.